Several local variables in this analysis view model have names that mislead readers. The transmiss service resolved from the container is called "backup…" even though nothing about it is a backup. The analysis-info collection service is called "container", which is easy to confuse with the DI `Container` it comes from. The location-picker dialog is called "owfile", and the HDF5 reference-model reader is called "pf". I want these names to say what each object is, so the submission, settings-loading, output-folder and parameter-lookup code reads clearly. Behaviour must not change at all.

In this view model, `Container.Resolve<IIxmelorTransmiss>()` is used in two places. One is the settings-loading routine, which sleeps 50 ms and then reads user settings through a `UserSettingSupportXML`. The other is the analysis submission routine, which builds `CytoInputParameters` and later calls `GettingLatestUserSetting`. Both store the result in `backupIxmelorTransmiss`. Nothing about the object is a backup: it is the one shared transmiss service, and its `UserSettingsFilePath`, `LibraryPath` and configuration paths are read from it. Anyone reading the code may wonder whether some secondary or fallback instance exists, and none does.

The submission routine also resolves `IAnalysisInfoCollections` into a local called `container`. The next line then calls `container.AppendAnalysisInfo`, right below several calls on `Container`, the DI container property. The two names differ only by case, which makes the code easy to misread. In `OutputFolderCommandFunction`, the location-selection dialog created through `IIxmelorAnalysisSelectLocationService` is held in `owfile`, and the meaning of that name is unclear. `GetParameterValue` keeps its `Hdf5RefModelReader` in `pf`, which also tells the reader nothing. The need here is readability only, so I'll rename locals and leave everything else alone.

For names, I'll use `transmiss` for the transmiss service, matching the interface name without inventing a qualifier. The collection becomes `analysisCollection`. The dialog becomes `selectLocationService`, after the service type. I thought about `dialog` there, but the object is what `New()` returns from the service, so tying the name to the type seems clearer. The reader becomes `reader`. I'm choosing not to pull the repeated `Container.Resolve` calls into fields or injected properties, even though the code invites it. That would change when and how often resolution happens, which is a behavioural change, not a rename.

The renames are purely local, so no public member or signature changes and no other file needs edits. I must catch every use of each old name within its scope. In the submission routine, `backupIxmelorTransmiss` is used again much further down, in the `if (success)` block that calls `GettingLatestUserSetting`, so that use must become `transmiss` too. The two methods each declare their own local, so giving both the same name `transmiss` causes no clash. I also need to check that neither method already has a local, parameter or field access called `transmiss`, `analysisCollection` or `selectLocationService` that the new names would shadow or collide with. The compiler would catch a collision in the same scope, but shadowing a field would compile quietly, so that needs a look.

Evaluation order and control flow stay the same. The `using` block in `GetParameterValue` still disposes the reader whether `Open` succeeds or not, and the method still returns null on failure. The submission routine still resets the form and refreshes settings only when `AppendAnalysisInfo` returns true, as its comment says. The output-folder handler still returns early on an empty `FileName`.

Since nothing observable changes, no new test is strictly needed. The existing behaviour worth pinning down is this: submitting an analysis passes the transmiss paths into `CytoInputParameters` and sets `UserSettingsFile` from `UserSettingsFilePath`. After a successful append, the settings are re-read from that same path. `GetParameterValue` returns null when the file cannot be opened. Running whatever tests already cover these paths, plus a clean build, should be enough to confirm the renames are complete.